The CALTETIX address schema no longer builds against the current DBField constructor. Its field definitions pass the switch relationship, the field description and the enum dropdown classes by parameter names the constructor no longer accepts. Every field should keep exactly the metadata it has today: the SwitchGUID relationship and its description, the enum dropdowns on address type, category, behavior and recording type, and the Zero default on AA permissions. Other schema classes are being brought into line with the same constructor, and this table has to compile and behave as before.

Each column in GetFields is declared with a New DBField call. These calls use named arguments for the optional parts. SwitchGUID passes NewParm:=Switch.GUIDRelationship(Nothing) and Description:= with its sync-record text. CALTETIX_Address_Type, Category, Behavior and Recording_Type each pass NewDropDownManagerClass:= with an EnumDropdownManagerClass over the matching APIBase enum. The other columns use only positional arguments: table name, field name, required flag, type, length and DbFieldDefault.

The trouble is the names. The same constructor is being called elsewhere with p_fieldDescription, p_schemaRelationship, p_dropdownClass and p_fieldDefaultValue. The old names still spread across these schema files are mixed and clash with each other: NewParm, Description, description, FieldDescription, RelatedTable, relationship, DbFieldDefault:=. A Visual Basic named argument has to match a real parameter name, although case does not matter. Any call that uses a stale name fails to compile. So in this file every NewDropDownManagerClass:= becomes p_dropdownClass:= and Description:= becomes p_fieldDescription:=.

For SwitchGUID I pass the relationship by position, not by name. It already sits right after DbFieldDefault.Parms. In the other files the relationship is passed as p_schemaRelationship, so that slot is probably the schema relationship parameter. It keeps the line matching the zone schema, which takes the same approach. Writing p_schemaRelationship:= would also work and would not depend on order. I still need to check the constructor signature to confirm the seventh slot really is the relationship, so the Guid field does not quietly bind to some other parameter of a compatible type. After a named argument I keep every later argument named, so I avoid the rules about positional arguments following named ones.

Several things must not change. Length stays 0 on the Guid, integer and boolean columns, and 255 or 128 on the string columns. Required flags stay as they are. The AA permissions column keeps DbFieldDefault.Zero; its comment says it is the only column here whose default is Zero rather than Parms. The enum type arguments for each dropdown also stay the same. The lines that use only positional arguments need no edit, so I leave them alone.

Other schema classes that build DBField with the old names have the same problem. The zone schema, SwitchSyncRequest and the call pickup group schemas are already being moved over. The rest of the solution needs a search for NewParm:=, Description:=, NewDropDownManagerClass:=, RelatedTable:=, MaxLength:=, intLength:= and the other old spellings. The compiler will list any I miss. In SwitchSyncRequest, the SyncRecordTable line still uses intLength:= and Description:=, so I need to check whether that still binds.

Most of the testing is a clean build. Past that, a test should load this table's DBFieldCollection and check a few things. SwitchGUID should still carry the Switch relationship and its description text. The four enum columns should still have dropdown managers over AddressType, AddressCategory, AddressBehavior and RecordingType. AA permissions should still default to Zero. That shows the parameter binding did not move any value into the wrong parameter.